From the guild member list, the demote action only checks that the target's current rank is below the demoter's. The selected new rank is never checked, so "demoting" can leave an officer unchanged or even raise them to vice leader. Demotion should only ever lower a member's rank, and any other choice should be refused.

In `menu_GuildMembers.OnDemote`, I read `demotionRank` from `guildMemberModify.GetSelectedRank()`, but the guard only compares `member.MemberRank` with `promotingMember.MemberRank`. So a leader who picks `ViceLeader` for an officer passes the guard, and the request goes ahead with a rank at or above the member's own. The fix is to also refuse when `demotionRank >= member.MemberRank`. A strict "below" check treats an equal rank as invalid too, since it would not be a demotion.

I reuse the existing `CannotDemote` / `CannotDemoteHigherRank` popup and whatever button handling follows it. I am not adding a new message or branch, so both refusal cases behave the same way. The same guard exists in `menu_Guild`, the chat-row path, and it needs the identical condition so the two entry points stay consistent. A test should open the demote selector for officer Brenna, once from the activity log and once from the member list, and pick vice leader. It should then assert that the server still records her as officer.